Purchases are marked valid whenever the store hands back a receipt, and nothing confirms the receipt. A paid purchase should count as valid only when the receipt server accepts it. Declined purchases should still be reported as unpaid and invalid, with no server call.

Today Report raises ProductPurchased with validity set to isPurchased && product.hasReceipt. Any receipt the store returns counts as valid, so analytics and ownership follow the store alone. I want the valid flag to come from the receipt server instead. Unpaid products keep their immediate false/false report. Paid ones go through the existing ReceiptVerifier with the app identifier, product id, transaction id and receipt. The event fires from the verifier's callback, and only an ECode.SUCCESS answer counts as valid. The receipt is captured before the callback because the event passes it by ref. I also need Application, JSON and the verifier namespace in scope.

Reporting is now asynchronous, so callers and tests have to wait for the answer instead of reading the result at once. The program also has to set Common.EndpointVerifier at startup so the verifier knows where to go. A test should start the local receipt service and pump the loop until callbacks arrive. It should check that a refused receipt gives false for the paid purchase and for the restored one. It should also check that the request carries the bundle, product and order ids, and that no Adjust or purchase analytics events fire.